When the user chooses to recover a pending order, or declines and starts a new one, the app freezes while the order object is built. The wait indicator that should appear meanwhile often does not show or animate, so the app looks hung. Building the order should no longer block the screen. The wait indicator should stay visible and responsive, and the app should still open the items page with the correct order afterwards.

Right now both handlers start a thread running Show_Wait and then construct Cl_Order on the UI thread. They use code 32 with inumordapero or 31 when recovering, and 33 in NoRecupera_Clicked. The constructor probably does database work, so it blocks the UI thread. The wait popup is probably marshalled back to that same thread, so it cannot render until construction finishes, which defeats its purpose. I'll wrap each constructor call in Task.Run and await it, assigning the result to App.MyApplication.MyOrder. Everything after that, resetting inumordapero and pushing ItemsPage, then runs once the order exists, in the same order as before. NoRecupera_Clicked has to become async void, which is the normal form for an event handler. The recovery handler probably already is async, but I need to confirm that. I'm not moving the whole flow into the Show_Wait thread, because the assignments and navigation are easier to reason about when they resume on the UI context.

The main risk is that Cl_Order's constructor might touch UI elements or non-thread-safe shared state. Running it on the thread pool would then break, so I need to check its body. App.myDB.Empty_Temp still runs synchronously before the popup closes. I'm leaving that alone. A test should check that the wait indicator appears and stays responsive during construction, that MyOrder ends up built with the right code (31, 32 or 33) and number, and that ItemsPage is pushed once.